The calendar control's selection-highlight drawing is cluttered with explicit float casts that the drawing APIs don't need, and other controls in the folder have the same noise. I want it cleaned up so the painting code reads plainly, with no change to where or how anything is drawn.

Where the selected day is highlighted, the code builds a RectangleF. The first argument, built from m_padding.Left plus the column times x, is already passed without a cast. The other three are each wrapped in (float): the top, built from m_padding.Top, cal.m_nTitleHeight, c_nWeekHeight and c_nLineHeight times the row; then x; then c_nLineHeight. Since the first argument compiles uncast, x is probably int or float. Either way C# converts implicitly to float, so those casts add nothing.

Dropping the casts keeps the row math the same. (sel + startWeek - 1) / 7 stays integer division, because the cast only ever wrapped the whole sum, so rows still truncate. One risk needs checking: if m_nTitleHeight or one of the constants is a double, removing the cast will not compile. If they are int or float it is fine. The same cleanup belongs in the text-drawing controls, which have a PointF cast and float casts on DrawString. The highlight rectangle should end up at the same coordinates as before.